Loading a singer's rotation entry onto the deck is handled in three separate places. They are the row-load routine used for drag and deck loading, the "next singer" path, and the load-selected-row command. Each one loads the file, applies the key, and records the current singer for the history. Because the same logic is copied three times, the copies can drift apart. They should all behave identically.

Today each of the three rotation-loading spots does the same things. It calls LoadDeck with the file in column 2 and stops if that fails. It calls SetPitch with the key in column 3. Then it fills LastSingerData with the singer (column 0), the song (column 1), KJ_Player.Lastfile, the key (column 3) and the case (column 4). The next-singer path reads some of these into locals first, but the values come from the same cells. LastSingerData is probably what gets written to the history when the track ends, so if one copy forgets a field, the history is quietly wrong. I want to pull this into one private function that takes a DataGridViewRow and returns whether the load succeeded.

A row is the natural parameter because the row-load routine already has one, and the other two callers can pass SingerList.Rows(Row). The Boolean result keeps the early exit in the next-singer path, which must not go on to SetSongInRotation or UpdateLastSungDate when the load fails. The load-selected command ignores the result, since nothing else follows the load in that branch. The CaseList and SearchList branches stay plain LoadDeck calls and leave LastSingerData untouched. A test should check two things. A failed LoadDeck leaves LastSingerData unchanged. A successful load fills all five fields from the right columns, with FileName taken from Lastfile rather than from the cell.